When an activity fails inside a compensation scope, the runtime dispatches the undo activity. After that undo completes, the instance behaves as if nothing happened: it goes on to the next step of the forward path, for example a later Audit activity, and its status never shows that it was compensated. What should happen is this. Once the undo finishes, the instance ends in a distinct terminal compensated status and no further steps run. Retrying the original failed step must then be refused as a terminal-state error, just as it is for a completed instance.

Right now ActivityScheduled just forwards to InvocationIndex.RecordScheduled, so scheduling the undo leaves the instance Failed with ActiveSagaScopeId set. ActivityCompleted then clears the invocation, records the outcome and navigates forward like any normal completion. Nothing marks the undo as special, so its completion advances to whatever follows the compensation scope. The enum has Compensating but nothing appears to enter it, and there is no terminal value for "compensated".

My plan is to do the marking when the undo is scheduled. If the state is Failed inside a saga scope, the current node resolves to an ActivityNode, and the newly scheduled activity has a different name, then this is the undo. I set the status to Compensating. A schedule with the same name as the failed step is a retry and must leave the status alone. One edge case: an undo with the same name as the step would be read as a retry, which I accept. Then, in ActivityCompleted, a Compensating state ends as a new Compensated status and keeps the undo's output. This check runs before the fork and navigation logic, so no later step is dispatched. Keying on status at schedule time seems cleaner than having the completion path work out which invocation was the undo.

Compensated has to count as terminal in WorkflowInterpreter.IsTerminal. No tick event drives this transition, so the completion command has to decrement ActiveInstances itself, and I'll fix the nearby comment that says the completion path leaves the counter to the tick. AcceptRetryAsync should reject Compensated with MWF_TERMINAL_STATE. The saga test will add a trailing Audit step and complete the undo. It should assert that nothing further is dispatched, that the status is Compensated, and that retrying the failed Ship returns MWF_TERMINAL_STATE.